The drag-drop and select adapters no longer compile. Their using directives name the state machine classes (BaseSemanticStateMachine, DragDropStateMachine, ExtendableDragDropStateMachine, SelectStateMachine and similar) as if they were namespaces. The nested state and event types inside them must resolve again without changing adapter behaviour.

This grid adapter imports Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine, DragDropStateMachine and CoreViewModels.Handlers.ExtendableDragDropStateMachine with plain using directives. Those names are probably classes that hold nested types, not namespaces. A plain using cannot import a type, so the compiler rejects the directive and the short names in the adapter body stop resolving. I could fully qualify every nested type or add aliases, but that touches many lines in every adapter. A using static directive imports the nested types of a class, so the bodies keep their short names and only the header changes.

The same fix is needed in the other drag-drop and select adapters, including the TreeView, ListView and select state machine imports. A few unused usings elsewhere can go too. One risk remains. Several state machine classes are now opened at once, and they may declare nested types or static members with the same name, so I still need to check for ambiguity errors. The check is a clean build with unchanged drag-drop and selection behaviour.